The main window's code does not build. Its partial files use shared state that the class does not declare, or declares under other names: the status-bar server captions, the flag that lets the server-notification timer poll, the last event-log IDs already shown, daylight-saving settings, and the selected report parameter panel. The alarm-sound list also holds the wrong entry type. I want it all declared so the window compiles, the status bar shows translated captions and event polling resumes where it stopped.

Right now the class declares gUserAlarmSoundList as a list of EventSound. The sound loader and the lookup by SoundID should work with EventSoundInfo entries that carry a SoundID and a Media stream, so I am changing the list's element type and updating both of those places with it. The other partial files also rely on members the class lacks. The status bar builds its text from strIngressServerCaption and strDatabaseServerCaption. I am making these expression-bodied properties through PopulateMultilangual, like the existing ribbon captions. A stored string would keep the startup language. A property is evaluated on every read, so the translation is current each time the status bar text is rebuilt. The notification polling passes lastIngressusEventLogID and lastStandAloneTransactionLogID by ref. That forces them to be fields, since a property cannot be passed by ref. I am making them static because static code in the class uses them.

Beside those, I am adding the timer-ready flag, which both the ServerReady message and IsIngressusEnabled set. I am also adding a reconnection flag for ReconnectIngressServer, whose name qxBBTVtUUm is unclear, so I give it a comment. The DST hour adjustment and the selected report panel and GUID fields complete the set. The IDs start at 0, and I still need to check what the first poll does with that value. For tests: the build must succeed; the captions must change after a language switch; a poll must advance the stored ID; and a loaded sound must be found again by its SoundID.